The task queue runs posted jobs, but there is no way to hand it async work tagged with an id, cap how many such pieces run at the same time, and cancel one later, whether it is still waiting or already running. Failures in that work also have nowhere to surface. I want callers to be able to queue id-tagged cancellable work with a configurable parallel limit and keep a handle for cancelling it. Failures other than cancellation should be reported to listeners. Posted jobs should keep behaving as they do today.

Today the queue tracks posted jobs through the `_runnings` set of `IJob`, and that path has its own slot. Nothing lets a caller limit parallelism for a batch of id-keyed async work or cancel an individual item. I don't want to fold this into the `Post` path, because that would change how posted jobs are scheduled. So I'm adding a separate ticket queue with its own limit. The limit defaults to `Concurrency`, and a new constructor can override it.

I considered wrapping each registered task in a semaphore wait. That would leave one pending awaiter per queued item and would make ordering depend on how the semaphore wakes waiters. I'll use a lock-protected `Queue` of tickets plus a worker counter instead. `Register` enqueues and starts a new worker only while `_ticketWorkerCount` is below `_maxTaskCount`. Each worker then dequeues in FIFO order until the queue is empty, and it decrements the count inside the same lock, so a registration that arrives in between can't be stranded. The worker is `async void`, so everything it awaits must be caught. `OperationCanceledException` is swallowed, and any other exception goes to `ExceptionOccurred`. Each ticket is disposed with `using` once it finishes.

A ticket cancelled while it waits is still dequeued and run with its token. I need to check that the ticket's `RunAsync` and the process handle an already-cancelled token cleanly. The token property is spelled `CanecllationToken`, and I'll keep that name as it stands. Alongside this, the ticket type, `IQueuedTaskHandle`, and the event handler and args types need to exist. Tests should pin down four things:
- No more than the limit run at once, and they start in order.
- Cancelling raises no event, whether the item is waiting or running.
- A thrown exception reaches `ExceptionOccurred`.
- Once the queue drains, workers exit, and a later registration starts fresh.